The camera code still refers to the old racer and stage terms: a racer's Finished and Riding flags, and the Hd2dMode.HeadOn mode. The sim now reports a racer's state as an action with a speed, and the stage mode now uses the new camera-mode naming. Framing and the director's shots must keep working under the new names, so the build stays green and the camera behaves as before.

The subject filter keeps racers that have not finished, plus finished racers that are still riding. It reads two booleans, Finished and Riding, from the frame's racer record. The frame data now gives a racer's state as Action, of type Sim.RacerAction, and gives Speed as a fixed-point value. So "not finished" becomes Action != RacerAction.Finished. "Still riding" I express as Speed.ToDouble() > 0. That is probably the closest honest reading: a finished racer still coasting past the line stays framed, and one that has stopped drops out. I rely on the rank ordering and the winner fallback as they are. If the Speed test ever leaves nobody, the fallback still frames the winner.

The mode check appears in two places: the director-shot branch and the yaw easing. Both compare against Hd2dMode.HeadOn. I switch both to CameraMode.Dynamic, which is the renamed enum member, so the behaviour should not change. Hybrid stays as it is. Other callers, such as the facing check's Eye becoming FilmCamera, change alongside.

A test should pin down three things. A finished racer with nonzero speed is framed. A stopped finished racer is excluded. With all racers stopped, subjects[0] is still the winner.